Every controller action has to cast its permission to int before passing it to PermissionAuthorization, as in (int)WKGerenciadorPermissions.MARCA_CONSULTA. The cast is noise and lets any integer through, including ones that match no permission. The attribute should take the WKGerenciadorPermissions value directly, so that declarations read cleanly and the compiler rejects arguments that are not permissions.

Right now each action on MarcaController, and likewise on Faixa, Modelo, Defeito, Medicao, Incidencia, EventoContrato and NotaFiscalContrato, is annotated with PermissionAuthorization((int)WKGerenciadorPermissions.X). The cast suggests the attribute's constructor takes an int, so the type information is lost at the call site. I want the constructor to accept WKGerenciadorPermissions itself. Enum values are valid attribute arguments, so this works. Any conversion to a numeric code, if the authorization handler compares numbers, can happen once inside the attribute rather than at every usage.

The attribute's declaration is the real change. Every usage then drops its cast: MARCA_INCLUSAO on CreateMarcas, and MARCA_CONSULTA on both ReadMarca and ReadMarcas. The same applies in the other controllers and in any files I haven't opened yet. I should search the whole solution for remaining casts. If I keep an int overload for compatibility, old and new call sites would stay mixed, so I'd rather remove it and let the compiler find every leftover. A test should confirm that each endpoint still requires the same permission value as before, for example that a user holding MARCA_CONSULTA can read brands but not create them. Authorization behaviour should be unchanged.